The train-plan import code in the Apply area, and similar import code elsewhere such as TrainOut and MonthlyTraining, refers to the shared people and company helpers as `Common.BLL...` from inside the `TortaVia.NetTrmp.TrainPlan` namespaces. That short name no longer reliably reaches the shared `TortaVia.NetTrmp.Common` library, so these imports do not build against the shared lookups. They should again use the shared people and company lookups, with import behaviour unchanged.

This file works inside `TortaVia.NetTrmp.TrainPlan.BLL.Apply`. It calls `Common.BLL.People.GetModelByCache`, `Common.BLL.Company.ManagementAuthority`, `Common.BLL.People.GetCompanyIDByUsername` and `Common.BLL.Company.GetCompanyNameByID`. C# resolves a leading `Common` by walking outward from the current namespace. If anything named `Common` sits closer than `TortaVia.NetTrmp`, probably under `TrainPlan`, it is found first and these calls miss the shared `TortaVia.NetTrmp.Common.BLL` classes. Starting the name at `NetTrmp.Common` fixes this, because `NetTrmp` only resolves at the `TortaVia` level. A `global::` or full `TortaVia.` prefix would also work, and the model type on the same line already uses the full form. The shorter prefix is enough, though, and I want the same style in every import file I touch.

Nothing else should change. An unknown employee number still reports "人员信息不存在". A person outside `PeopleRange` is still rejected unless `ManagementAuthority` allows it. `model.Name` keeps the "name(number)" format that the period check and SavaData rely on. The same short-name references in the sibling importers under Apply, TrainOut and MonthlyTraining need the same fix, and I should search the rest of the project for any left. A test should check that the project compiles and that importing a sheet gives the same company ID, company name and error rows as before.